Sounds played through the clip-reference component always play at normal pitch, so callers cannot vary pitch (for example, to randomize repeated effects). Callers also have no way to read which clip collection the component is set up with. Both should be possible from outside.

Right now the component caches only a volume. The volume setter stores the value in _volume and, if _source exists, pushes it through to the AudioSource. The play routine applies clip, loop and _volume to the source before calling Play. Pitch is never set on the source. If a caller set pitch directly on the AudioSource, it would have to wait until the source exists, and the component would not carry that value into the next play. The same store-and-forward pattern solves this: keep a _pitch field defaulting to 1f, have a setter that forwards to _source when present, and apply it in the play path next to volume. A pitch set before the source exists then holds until playback.

The clip field is private, so I also expose it read-only as clipCollection, so callers can inspect it without getting a way to reassign it. The callers that need these properties probably sit elsewhere and need a look. A test should pin down three things: pitch defaults to 1, a pitch set before play shows up on the source after play, and setting pitch while a source exists updates it at once.